Two bugs in the iPhone player info panel. If a second player's info is opened while a panel is still up, the new user's data never loads and the old user stays on screen. A player with no rounds gets a meaningless win percentage instead of 0.00%. Opening another player should always show that player, and a player with no rounds should see 0.00%.

Right now newUserInfo calls createPanel and then writes _uid or _username and _addGolds onto insance. The doc comment depends on Start reading those fields after Instantiate, which holds for a fresh panel. But when a panel already exists, it is reused, and its Start has probably already run. Writing new fields onto it then does nothing, so the panel keeps showing the previous user. Resetting and reloading the reused panel would mean repeating Start's setup. Closing the old panel is simpler: if insance is non-null, I call insance.OnPress(true) first, so createPanel builds a fresh panel whose Start reads the new fields. I still need to confirm that OnPress(true) clears insance right away. If it doesn't, createPanel would hand back the dying panel. UserInfoPanel and GameIPHONEPlayerInfoPanel need the same guard in both overloads, and their comments need updating.

The win percentage divides nloses by nrounds as floats. With zero rounds that is 0/0, which is NaN, and the label shows a NaN string. Guarding nrounds>0 and falling back to 0f gives "0.00%". A test should open two users in a row and check that the second one is displayed, and also check that zero rounds renders 0.00%.